The "unlock all bikes" check keeps its count of owned bikes in a local called `value`. The same vague name is used for unrelated things across the game scripts: night rolls, overtake scores, two-way rolls. Give each one a name that says what it holds, with no change in behaviour.

In Checkunlockbutton, when the status is unlockallbikes, the code reads the Upgradepage.Bikesunlocked string from PlayerPrefs and counts its '1' characters into a local named `value`. If that count is at least 9, it deactivates the button's game object. An empty or missing key gives 0, so the button stays visible. The logic is fine. The name just hides what the number means, and the same name appears in the other scripts for random rolls and overtake scores. I'll rename it to Ownedbikes and leave the loop, the threshold and the SetActive call as they are.

This is part of a wider rename. Missionselectionpage and Modeselectionpage get Nightroll and Twowayroll, and Gamecontrol and AIcontrol get Overtakescore and Overtakecount. Each rename has to cover every use, including the comments that mention the variable. The AIcontrol fields are private, so nothing outside that class should break, but I should still check that they aren't serialized or read elsewhere. A test should pin down that the button hides at 9 or more '1's and stays visible below 9 and for an empty string.